The colour palette setup, where each `Enumerators.Colors` entry is mapped to a `Color32` in `_color32s`, is hard to read. Every channel of every entry carries an explicit `(Byte)` cast, so the actual RGB values are buried in noise. That makes the palette awkward to scan, review or adjust. I want the ten entries written plainly, so the numbers stand out and the colours stay exactly the same. This matches similar redundant-cast cleanup happening elsewhere in the project.

Right now the `_color32s` dictionary builds each colour with `new Color32((Byte)r, (Byte)g, (Byte)b, (Byte)a)`. All ten entries are written this way, COLOR_1 through COLOR_10, and every alpha is 255. The casts do nothing here. Each argument is an integer literal from 0 to 255, and C# implicitly converts a constant int expression to `byte` when the value fits in range. So `new Color32(240, 20, 20, 255)` resolves to the same byte-parameter constructor with the same values. The casts only make the table harder to read and to edit.

The fix is to drop the casts and write each call with plain literals and normal spacing. I'll copy every value exactly, because a mistyped channel would quietly change a button's colour. One edge case matters: the implicit conversion only works while every literal stays within 0–255. If someone later enters 256, the compiler will reject it rather than wrap it silently, just as it already rejects an explicit cast of an out-of-range constant. I'm not switching to `Color` with float components, because that would change the type stored in the dictionary and possibly how callers consume it. The `(Byte)` form also implies `using System;` for `Byte`. Whether that import is still needed elsewhere in the file needs a look before I consider removing it.

Related cleanups elsewhere drop redundant `(int)` casts on texture width and height and a redundant `GetComponent<Image>()` on `_frontground`. Those are separate files and don't touch this one. For verification, a test or quick check should assert that each of the ten enum keys maps to the same RGBA bytes as before. COLOR_1 should stay 240, 20, 20, 255, and COLOR_10 should stay 197, 107, 255, 255.